The legend's label collections are still reached through cryptic three-letter names: group labels, line/value labels and symbol labels are all abbreviated. The Pareto editor and the other plot forms (pie, mosaic, QC) all use these abbreviations, so the legend code is hard to read and easy to confuse. The legend model now exposes these collections under descriptive names. The Pareto form should use those names everywhere it edits, resizes or removes legend entries. Every button, list mapping and add/remove action must behave exactly as it does today.

The Pareto form's button handler edits legend text in three families: group labels through `_barChart.Legend.GLab`, line labels through `VLab`, and symbol labels through `SLab`. Each family has a `TxT` and a `Title` member. Index 0 is edited by its own buttons. Other entries are reached through a mapping: `GroupOrder` for groups, `_intArray4` for lines and `_intArray3` for symbols, always indexed with the checked list's `SelectedIndex + 1`. Elsewhere in the form the same arrays are resized and cleared. Adding a line snapshots `VLab` into `OldVLab`, does a `ReDim` without Preserve, and copies entries back. Adding a symbol ref does a `ReDim Preserve` on `SLab`. The remove handlers pass the arrays to `PlotFormFactory.RemoveArrayItem`.

The legend structure now publishes these collections as `GroupLabels`, `ValueLabels2` and `SymbolLabels`. The pie, mosaic and QC forms are moving to those names in the same step, so this form has to follow or it stops compiling. Why the line-label collection carries a trailing "2" is unclear to me. I'll use it as the legend type defines it and not invent a different name locally. This is a pure rename: every index expression, every `CurrentStep` value and every string-table id stays as it is.

The obvious alternative would be a set of forwarding aliases on the legend, so the old names keep working. I'd rather not do that. It leaves two spellings for the same data, and the point is that readers stop seeing `GLab`/`VLab`/`SLab` in form code. A mechanical substitution at each use site is easy to review, and a missed site fails to build rather than misbehaving quietly.

The delicate spots are the ones that do more than read a member. The add-line path relies on `ReDim _barChart.Legend.ValueLabels2(...)` clearing the array before the old entries are restored. It also relies on the extra-line copy indexing `OldVLab(I + NumLines - 1)`. That copy stays in bounds only if the old `NumVLab` matched the old `NumLines` plus `NumExtraLines`. The rename doesn't touch that arithmetic, but the new member must still be something `ReDim` and `ReDim Preserve` can target. It also has to pass to `RemoveArrayItem` such that the shortened array is written back. If the renamed member turns out to be a property rather than a field, that write-back needs a look. Some comments in this handler still say `GLab`, `VLab` and `SLab`. Updating them is worth considering so they match the code, though they don't affect behaviour.

Besides this file, every other consumer of the legend arrays has to switch too. That includes the renderer's `ConfigureLegendGroup` callers and any serialization or clone code on the legend type. I'll search the project for the remaining old member names rather than assume the three other forms are the only ones.

A test should pin down that behaviour is unchanged. Editing a group label from a reordered list must still hit the slot given by `GroupOrder`, not the raw list position. Adding a line with extra lines present must preserve the existing line entries and shift the extra-line entries up one slot. It must also leave a freshly configured entry at the new `NumLines` slot. Adding a symbol ref must grow the symbol labels to `NumRefs` entries while keeping the earlier ones. Removing a line or symbol must drop the matching legend entry and keep the remaining entries in order.